The reader that fills the two product-group dropdowns has an unclear, numbered name, `cmd_61`, that says nothing about what it holds. It should carry a name that tells a reader it reads the group names. This is a readability fix only, with no change in behaviour.

The code runs `select NameGroup from Tbl_KalaGroup` on `cn` through the command `Group`. It then loops over the reader and adds column 0 to both `Txt_GorohKala` and `Txt_GroupKala`, so the two lists keep the same order. The reader is named `cmd_61`, which reads like a leftover counter and hides that it yields group names. I am renaming it to `Groupha`, since it iterates over the groups and sits next to `Group`. I rename every use inside the loop and keep the query, the loop and the indexing unchanged, so the two lists stay in step.

The comment after the loop says the reader is closed so the warehouse query can open its own reader on `cn`. The `Close` call that comment refers to probably still uses the old name. I need to check it and rename it too, or the code won't compile. Nothing else should change, so the dropdowns should fill exactly as before.